When I select an annotation, edit it (move it, resize it, or draw on a pen) and then cancel, the annotation snaps back correctly. The undo history, however, still holds the entries for those cancelled edits. A later Undo then walks through edits that no longer exist instead of the real earlier state. Cancelling should remove the cancelled edits from history too, so Undo and Redo behave as if they never happened.

Today `CancelEdit` calls `EndModes` and then `imageLayout.ResetAnnotation()`. That restores the selected annotation, but `undoStack` is left alone. Each edit made while the annotation was selected has already pushed an entry. Undo after a cancel therefore replays or reverts changes that were discarded. My plan is to record `undoStack.Count` when an annotation becomes selected, in `UpdateShapeSettings`, and clear it when the selection goes to null. On cancel I pop everything above that mark and refresh the undo/redo items. I have to read the mark before `EndModes`, because ending modes probably deselects and resets it to null. A null mark compares false, so nothing is popped when no annotation was selected.

A newly added annotation needs its AddNew entry pushed after `Select`, so that it falls inside the range a cancel removes. A new pen that is never drawn on has no undo entry. It should be removed when unselected, or it would linger without history. Tests should cancel an edit and then Undo and Redo, checking that the bounds land on the pre-edit state.